Some data files are referred to in uppercase (AIRCRAFTTYPES.xml, MANUFACTURERS.xml, PERSONROLES.xml) and others in lowercase. On a case-sensitive filesystem the startup check and the loaders can miss files stored in lowercase. All seven names should be written one way, in lowercase, so they are found wherever the app runs.

The startup check builds seven paths under CommonFunctions.data_path. Four are lowercase (aircraft.xml, persons.xml, roles.xml, cache.xml) and three are uppercase: AIRCRAFTTYPES.xml, MANUFACTURERS.xml and PERSONROLES.xml. The condition is reached only when every one of the seven is absent, so a case miss here rarely blocks startup on its own. The loaders in loadACData and loadPData, though, open the same uppercase names. On a case-sensitive filesystem a file stored as aircrafttypes.xml is not found, and that table does not load.

I am lowercasing the three names both in this check and at each loadXMLDataTable call, so every reference agrees. I am leaving the LogWrite tags (readxml:AIRCRAFTTYPES and the others) alone, because they are only labels. I still need to check how the files are shipped and written to disk, and whether anything else in the project uses the uppercase names. A test should put the lowercase files in a scratch data_path and confirm the tables load, including dsDatas.Tables["personroles"].